Every game's test class carries its own identical copy of the claim-box helper and of the server-balance lookup. This makes fixes easy to miss in one place. The game tests should share one implementation of each, so changes to the claim flow or the balance query happen once.

In SpinToWinTests, Claim types the barcode into M + "claimBox/barcodeInput" and clicks btnClaim. It then waits for the popup text to be non-empty, failing with "no claim answer" if it stays empty. It reads the text, clears the TMP_Text so the next claim can be detected, and returns it. ServerPoint posts getUserByUserid for "spin1" and parses the "point" field. The same bodies appear almost word for word in the FunTarget, RashiFal, Sorat, Fruit and BullRace tests, and the balance lookup also appears in the HorseRace tests. Only the manager prefix and user id differ.

I'm moving both into the shared Stage class as Point(userid) and Claim(manager, barcode, popupText). The prefix is passed in because M is per-class. I'm keeping thin local wrappers with the same names and signatures so no test body has to change. The behaviour has to stay exactly the same, including clearing the popup after reading, since tests that claim twice depend on it. The JObject import in this file may become unused and needs a look. The existing tests already exercise both paths.